When a user picks a folder that does not hold a readable save, the editor still treats it as an open save. It records the folder, marks the save as loaded and fills the actor list. It should instead leave no save open, clear the list and tell the user the save could not be read.

Right now, after TaiwuData.Open(folder), the handler always sets Global.Inst.StorageFilePath to the folder and IsSFLoaded to true. It also puts data.AllActors into lbActors and selects data.MajorActor. Logger.ActorName takes MajorActor?.Name, so a missing main actor only ends up as a null name. The comment I'm adding rests on the assumption that only a folder whose Date_0.tw was read yields a main actor. So MajorActor being null is the signal I'll use: it is already the property the handler touches, and the other code treats the main actor as coming from SF0.

I'll work out one flag and set all three pieces of state from it. That means a failed open also clears a previously loaded path, flag and list, and no stale save is left behind. On failure I show a message box saying 无法读取存档 and return before setting the logger name or the selection. A test should check that a folder without a main actor leaves IsSFLoaded false, StorageFilePath null and the list empty.